When a streamed chat answer is pushed to the teleprompter, the calls still use the old way of asking it to clear, auto-start and not treat the text as a recording start. The teleprompter's update call now works differently. Chat should make text replace the prompter in click-through mode, and start fresh only when a start is pending.

Today both places that feed prompter text, the one-shot path and the accumulated streaming path, call TeleprompterManager.UpdateText with clearText: true, autoStart from TakeTeleprompterStartPending(), and recordingStart: false. The teleprompter's update method is being reworked elsewhere, and those parameter names no longer describe what it does. What chat actually needs is for the teleprompter window to stay click-through while it shows answers, and for a new text to begin only when a start is pending. So I'm passing clickThrough: true and feeding the pending flag into startNewText. The flag should still be taken once per call, so a single pending start is consumed by whichever update comes first.

Both call sites have to change the same way, or one path will break the build or act differently. Other UI-dispatch callers probably need small signature tweaks too, like the extra default argument to UiSafe.Do. A test should pin down that streaming chunks after the first don't start a new text, and that the prompter stays click-through.